The closure classes that carry a desktop reference into async work give that field inconsistent numbered names. The detail-loading closure calls it Desktop4, and the search closure in VelrinexDesktop sets one called Desktop5. The numbers mean nothing to a reader, and they make the code harder to follow and to grep. The desktop reference should have one plain, consistent name wherever these closures use it. Behaviour must not change: detail views still open on the same desktop, with the same parent links and events.

LoadDetailAsync reads a field named Desktop4 in four places. It calls CreateDetailDesktopAsync when the record is New or Edit. For New records it passes that desktop to SetParentDesktop on the freshly created one. Otherwise it calls OpenDetailViewAsync on it directly and, if IsActive, invokes embeddedControlChanged on it. Two comments also refer to Desktop4 by name. Nothing is wrong with the logic. The only problem is that the number in the name is unclear and does not match the search path in VelrinexDesktop, which assigns scope.Desktop5. Both are probably the same concept: the desktop that owns the closure.

I rename the field to Desktop and keep every call site and branch as it is. The comments that mention Desktop4 get updated so they don't point at a name that no longer exists. The other option is a numbered scheme kept in sync, which is the thing that made the names opaque in the first place. A plain shared name reads better and lets both closures be read the same way. I still need to check where the field is declared. DesktopClosure is assigned Desktop in the search handler, and the detail closure's declaration and any site that sets Desktop4 must be renamed to match, or the build breaks.

This is a pure rename, so the risk is a missed reference rather than changed behaviour. A clean build across the project is the main check. Any existing tests for opening detail views should still show the same results: New records linked to the parent desktop, Edit records opened without that link, and embeddedControlChanged fired only for active views.